The "Set Hotkey" menu item keeps showing an old "(Current: …)" hotkey after the scene's hotkey is cleared or a scene without one is selected. The caption should show the current hotkey only when one is set, and otherwise read plain "Set Hotkey", so users are not misled.

Right now, when the menu state is refreshed, the code reads the scene's hotkey through Renderer.Scene.Hotkey.Get(). If that returns a key with a non-empty Key, it builds "Mod + Key" (prefixing the modifier only when present) and writes "Set &Hotkey (Current: …)" to setCanvasHotkeyMenu.Text. When the hotkey is null or its Key is empty, nothing is written, so the caption keeps whatever text it had last. That is the stale caption: switching to a scene without a hotkey, or clearing one, leaves the old value on screen.

The smallest fix is an else branch that resets the text to "Set &Hotkey", keeping the same ampersand accelerator. I could instead compute the caption once, before the if, and then set it, but the else keeps the existing shape and reads clearly. The comment that says the text stays unchanged has to be rewritten. A test should check that the caption goes back to the plain text both for a null hotkey and for one with an empty Key after a hotkey was shown before.